When a jackpot result's multiplier is not among the tournament's listed multipliers, the jackpot roll animation breaks at its end. It indexes the frame and prize lists with -1, so it never shows the final colour or prize. In that case the roll should end on the colour for the actual multiplier and display the jackpot prize amount.

The roll animation takes lastNum as the index of mul in the tournamentModel multiplier list, and the comment already says it is -1 when mul is absent. Near the end of the sequence, when aniIndex reaches timeArray.Length - 2, the code looks up JACKPOT_COLOR using frameArray[lastNum]. After the final delay it writes money[lastNum] into the prize pool text. With lastNum at -1 both lookups index out of range, so the last step probably throws and stopJeckpotFrame is never reached. For the colour I can key the lookup on mul directly. That equals frameArray[lastNum] when mul is found, provided frameArray holds the multiplier values in the same order, which I still need to check. For the prize there is no list entry to use. I fall back to the model's jackpotPrize when lastNum is negative, read through gView[channel] as the surrounding coroutine does.

A test should cover a mul outside the multiplier list and check two things: the final colour is mul's colour, and the displayed text is the formatted jackpotPrize. It should also confirm the in-list case still shows money[lastNum].